Several methods in the EasyGrid namespace split a comma-separated string into a local array that is always called `strArray`. The name says nothing about what the pieces are: RGB components in the color parser, cells of a column-definition line in the merge and column insert/delete routines, and per-column alignment or control codes in the context-menu handlers. Reading these methods means working out the meaning each time. Each local array should be renamed to say what it holds. Behaviour must stay exactly the same, so the cleanup carries no risk.

The same pattern repeats through the file. A comma-delimited string is split with `Split(',')` into a local called `strArray`, and then that array is indexed, changed, or rebuilt. `GetColorCode` splits `cbuf` and, when there are exactly three parts, parses each one as an integer for `Color.FromArgb`. The column-merging code walks rows of `CData`, splits each line, prefixes the target cell with "*" (or the next cell to the right with ":"), and rejoins the line through `ColumnsLineSplitBuilt`. The column insert/delete loop splits each `ColumnsData` line and concatenates the slices back with commas, skipping or inserting at `InsertColumnsNo`. The alignment and control menu handlers split `GetAlign()` or `GetControl()`, overwrite the entry at `activeCell.X` with a code such as "L", "M", "R", "E", "ED", or "D0" through "D5", and join the result back.

The problem is purely readability. The generic name hides which kind of record each array is, and that matters when checking an index like `_targPosX` or `activeCell.X` against the array's contents. I want names that tie each array to its domain: `rgb` in the color parser, `cells` wherever a column-definition line is split into per-column entries, and `codes` in the two menu handlers, where each element is a short per-column code.

I considered a shared helper that splits, modifies one index, and rejoins. The menu handlers and the column code both do that dance, and `ColumnsLineSplitBuilt` already exists for part of it. But the loops differ in small ways. One inserts, one skips, one breaks on the first match, and one prefixes every matching row. Folding them together would change control flow and risk subtle differences around trailing commas and the `Substring(0, Length - 1)` trimming. A rename is local, mechanical, and cannot change behaviour, so I keep the scope to that. Inside `GetColorCode` the split already runs before the name and hex checks. I leave that ordering as it is, because moving it is outside the scope of a pure rename.

For edge cases, a rename has to be complete within each method and must not clash with anything already in scope. In the column routines, `index`, `slice`, `line` and `span` are already used, and `cells` collides with none of them. The menu handlers already have `aligns` and `controls` as the joined results, so `codes` does not clash there either. I also have to catch every reference, including the `Length` checks in loop bounds, the `IndexOf("*")` and `IndexOf(":")` tests, the arguments passed to `ColumnsLineSplitBuilt`, and the `foreach` sources. Missing one would either fail to compile or, worse, bind to a field of the same name if one exists. Nothing outside these methods should change, because the arrays are locals. Field names and the method signatures stay as they are.

Testing should confirm that behaviour is unchanged. `GetColorCode` should return the same colors for a named color, a seven-character "#RRGGBB" string, an eight-character hex string, an "r, g, b" triple with spaces, and a three-character input. The merge routines should produce the same "*" and ":" markers in `ColumnsData` for a few sample layouts. Column insert and delete should leave the same line strings. Choosing each alignment and control menu item should yield the same `textAlignString` and `controlString`. A successful build plus these checks would give me confidence that the rename is purely cosmetic.